Several test classes each define their own helper for clicking a GUI rect or tapping a key, with small differences between them: the tutorial key helper skips the frame after release, for example. I want every test to simulate mouse clicks and key presses the same way. Then input timing is consistent, and a fix made in one place reaches all suites.

Today each test class has its own private Click, and several also have their own key helper. DialogTests aims at r.x + r.width / 2 and the matching y. MetastasisSceneTests, TutorialTests and AngiogenesisSceneTests use r.center, which gives the same point. Each holds the button down for a frame, then up for a frame. NavigationTests routes clicks through its own Mouse helper, which I still need to look at. The key helpers differ: TutorialTests releases the key without running a frame afterwards, while DialogTests and NavigationTests do run that frame. The shared static Engine class already holds cross-suite helpers like Fresh, Shows and CloseDialogs. So Click(Rect) and Key(KeyCode) belong there, and the local copies go.

I'm keeping the small style-lookup wrappers in DialogTests and MetastasisSceneTests, because their filters differ: only DialogTests requires rect.HasValue. DialogTests' Keys becomes a loop over Engine.Key. MouseAt in the angiogenesis tests and Mouse in navigation probably still serve drags and other uses, so they stay. The one behaviour change is that tutorial key presses now get an extra frame after release. The assertions that follow those presses need checking, though I expect them to hold. The existing suites passing unchanged is what pins this down.